The Nebraska fiduciary (1041) state control cannot be opened as a 1041 state return. It sits in a namespace the program does not build for that return type. It also refers to its calculation, filed-forms list, PDF summary and context-menu helpers by names that do not match the classes the project provides. The control and its screens should live under NorsaVo.ZentaNex.OLTSTNE1041 and use the matching helpers. Then opening an NE 1041 return loads the control, every navigation node opens its screen, and saved forms show in the filed lists.

Right now the VALBEVEL user control is declared in NorsaVo.ZentaNex.VALBEVEL. It builds its header context menu from OLTFedContextMenu. It rebuilds the PDF summary grid and the tree-node bolding from VALBEVELFiledFormsList. It runs VALBEVELCalculation, calling CalculateSTNE1041Return when gstrStateFormType is "STRETURN" and taking the other branch for "STEXT". For the form-name lookup behind a clicked summary row it uses VALBEVELPDFReturnSummary. The program builds the namespace for a 1041 state return as NorsaVo.ZentaNex.OLTSTNE1041, so this control is never found there. The helper classes it needs are probably provided under the OLTSTNE1041 prefix, which would leave these references unresolved. I still need to confirm whether OLTFedContextMenu exists anywhere in this project, but the sibling screens are moving to JALVOTIXFedContextMenu too.

The fix is a rename of references, not a redesign. I move the namespace to NorsaVo.ZentaNex.OLTSTNE1041. I swap each helper type for its OLTSTNE1041 counterpart and the menu for JALVOTIXFedContextMenu, which still exposes GenerateHeaderContextMenu. I keep the class name VALBEVEL and its screens' VALBEVEL prefixes (VALBEVELSchI, VALBEVELFrm1041N), because the loader keys on the namespace and the control's Name, not the class name. Renaming every class would touch far more code for no gain. Adding a using alias for the old namespace would only hide the mismatch. The local variable names such as valbeVelFiledFormsList can stay as they are, since they carry no meaning outside the method.

The helper calls keep the same shape. The filed-forms list does its querying in the constructor, and StateFiledFormsList and StateFiledTvwNodeList just return the tables. So the grid and tree refresh paths still call the same methods, and they still check that the returned table has rows before using it. The PDF summary still takes the key from the clicked row and the dependant id from the current cell's row. Those rows can differ, and I leave that behaviour alone. The tree-bolding pass first resets every node to regular Arial 9 and only then bolds the filed ones, so a form that is no longer filed loses its bold.

Other files must move with this one. Every VALBEVEL screen needs the new namespace, or the control's LoadUserControlOnSelection cannot construct them. VALBEVELSchI also has to use JALVOTIXFedContextMenu. Its multi-entry dialog becomes frmOLTNEF1041MultipleEntrySummary, and it now decides whether to recalculate from that dialog's own gblnNeedToCallCalculation flag instead of the global tab-change flag. I should check that the remaining screens don't still name the old menu or the old namespace.

Tests should pin down the following. Created after a 1041 return with an NE state row is written, the control reports the name "OLTSTNE1041". Invoking LoadUserControlOnSelection for every tree node's tag puts a control into SplitNaviInput.Panel2 without throwing. After Form 1041N is saved with a farmer credit, the stored amount reads back. The filed tree-node list's first row then carries the tag "NE1041N", and reopening the screen shows the saved values again.